The checkbox list form, and several drawing classes that go with it, carry casts that add nothing, such as boxing to object or re-casting values that already have the target type. They trigger redundant-cast warnings and make the code harder to read. I want them gone without any change in behaviour.

In this form, the check item stores the bit value read at creation time in its Tag as an explicit (object) cast. Assigning to Tag boxes the value implicitly anyway, and the boxed runtime type follows bitValue's static type either way. So Bit_Click's comparison against the original value should behave the same. When the form builds the combined value from the checked items, the whole conditional is cast to uint before the OR. That cast is only redundant if EnumValue is already uint, which it probably is. If it turns out to be signed, dropping the cast will fail to compile rather than quietly change the result, so the compiler acts as my check.

The same cleanup goes through the related files. I am removing the (long) casts on SymbolID in the symbolID comparisons, the (uint) on the literal 0 argument, the outer UInt64 cast around the bit-string OR, and the "as SDCMethodListItem" before Dispose. A test should confirm that checked items still OR to the same value, for example 0x05 for the first and third of 0x01, 0x02 and 0x04. It should also confirm that Bit_Click still detects a changed bit.